The mesh combiner in the cartography utilities creates throwaway local variables just to add a CombineInstance to the list and to pass the array to CombineMeshes. This makes the code noisier than it needs to be. It should be tidied up for readability, with behaviour left exactly as it is.

Right now the add method builds a CombineInstance with mesh, a TRS transform of position, rotation and scale times this.scale, and subMeshIndex. It stores that in a local named ci and then adds ci to combines. Combine does the same sort of thing: it copies combines into a local cArray and passes that to mesh.CombineMeshes. Neither local is used again, so each is just an extra step to read. I'll construct the CombineInstance inline inside combines.Add, and pass combines.ToArray() straight to CombineMeshes.

This is purely a readability cleanup, so nothing else should shift. The field values stay the same, and so does the order of entries in combines. The clear after Combine still runs, so the combiner can still be reused. No other code depends on these locals. The existing tests should pass unchanged, as long as they check that the combined mesh keeps its vertex and submesh layout and that combines is empty after Combine.